The browser certificate list request and reply exist as separate message classes in each protocol message library: 4_2, 4_5, 4_10, 5_3 and 5_4. The V5_4 converter still points at the 5_4 copies. These copies are presumably identical. All versions should share one definition, so the SDK has a single type to maintain and callers see the same message type whatever version they target.

The V5_4 converter for GetBrowserCertificateList maps the SDK's ReqGetBrowserCertificateList and ResGetBrowserCertificateList to and from AppReqExtGetBrowserCertificateList and AppResExtGetBrowserCertificateList. It binds those names through using-aliases to the MessageSetup5_4Library types. The sibling converters for V4_2, V4_5, V4_10 and V5_3 each reference their own library's copy. I'm pointing all of them at MessageSetup5_2Library. I'm choosing 5_2 as the canonical home instead of the newest library, probably because that is where the shared definition should live. Because this file uses aliases, I only need to retarget the two alias lines; the method bodies and the CopyValue key strings stay untouched.

The risk is shape drift. The CopyValue key arrays name properties such as CertificateType and BrowserCertificateDetailsList as strings, so a missing or renamed property would only fail at run time. I still need to check that the 5_2 classes carry every property V5_4 maps. I also need to update whatever calls ToReqMessage and ToResSdkIF and serializes the results, probably elsewhere in the V5_4 sequence code. A test should round-trip a request and a reply through the V5_4 converter and confirm that CertificateType, the details list, FunctionVersion and Result all survive.